Two bugs in the level editor lose or mix up level data. First, levels saved in the editor do not survive a reload. After the secret code is reset and the menu is reopened, a level whose move count was changed to 9 comes back with the template value. Reset should only lock the editor again and should keep the saved levels. Second, stepping the level ID up and back down with the arrows can write edits under the wrong ID. The level that ends up stored under the displayed ID is not the one the user sees.

When LevelDataManager finds a save file, it reads it with File.ReadAllText and then at once overwrites jsonSave with jsonTemplate. Every load therefore throws away what the player saved. The editor test shows it. The numOfTries for level 1 is set to 9, and after going back through the menu it reads 2 again. I'll drop the overwrite so that an existing file is used as-is. The template then only matters when no file exists yet, which I still need to check in the branch that handles that case. The test name and its assertion change to match. After reset, the editor is locked again (levelEdit is 0 and PlayerScript.Instance.levelEdit is false) and the saved levels stay.

The second problem is in increaseLevel. It updates currentLevelText and calls newLevel, but the comment says it does not touch currentLevel.levelID. So after the arrow buttons, the level in memory still has its old ID while the UI shows the new one. Any later save goes under the stale ID. The other option is to have the save code parse the text field each time. That would spread the text-as-source-of-truth idea further, so I'll set currentLevel.levelID in both branches before newLevel runs. I still need to check how newLevel reads the ID and what it does when it loads or resets a level at an ID that already exists.

In the edit-and-play test I'll add a round trip: open EditLevel, tap LevelIdUp, and check that the goal text shows 22, which comes from the level at the next ID. Then tap LevelIdDown and LevelDone and go on editing as before. At the end I'll assert that level 3 was saved with numOfTries 4, so the edit lands under the right ID after the ID went up and back down.